The shared regex field on the main form that splits blank-delimited words is named BlankDelimtedWordRegex, which is misspelled. Every place that parses stored account IDs, game names, player lists, team lists, team members, and player or score words from input has to copy the typo. That makes the field hard to find by search, invites new code to use the correct spelling and fail to compile, and looks careless. I want the field spelled correctly everywhere it is declared and used, with no change to how any of these lists are parsed.

The form declares a public Regex field with the misspelled name BlankDelimtedWordRegex. It is built once with the pattern \s*(?<1>\S+)\s* and RegexOptions.Compiled. Several files reach it through GarroVex.Form.BlankDelimtedWordRegex, and one of them through a _swap reference. This file uses it to load accounts from UseridList, games from GameNames, team members from the registry "Data" value, the player list, and the team list. Other code uses it for sorted game and userid lists, the ordered player names, and the game-name check in the account summary. The processing code also uses it for PrimaryPlayer, teams and team players, and for splitting item text into player names and score words.

The fix is a plain rename of the field to BlankDelimitedWordRegex and every reference to it. I don't want a second, correctly spelled field or a property that aliases the old name. That would leave two names for one object, and the typo would never go away. A rename is a compile-time change, so any reference I miss shows up as a build error rather than a quiet runtime difference. That makes it low-risk, but it also means I have to search the whole solution, including anything that reaches the form through an alias like _swap.

The pattern, the options, and the point in form setup where the regex is created all stay as they are. That matters because the comment there, placed just before the editor and intellisense objects are constructed, says it must not run before this point. The loops keep their current behavior too. Callers that read Groups[1] and callers that Trim the whole Value still see the same results. The existing comments still hold: duplicate names make SortedList.Add or TeamList.Add throw, and score words must parse as Int32. I am not touching those.

No new test is strictly needed beyond a clean build. If there is coverage of the list parsing, it should confirm that input with extra leading, trailing, and internal whitespace still splits into the same words after the rename.